On Android, opening a downloaded PDF crashes the app when the device has no app that can view PDFs. Instead, the user should get a short on-screen message that no application is available to view the PDF, and the app should stay running.

The code queues work onto the main thread with Xamarin.Forms.Device.BeginInvokeOnMainThread. That work builds a view intent with SetDataAndType and the NewTask and NewDocument flags, then calls context.StartActivity. It splits on SdkInt above 19. If no activity can handle the MIME type, StartActivity throws ActivityNotFoundException. The existing comment says exceptions thrown inside the main-thread action are not caught by the surrounding handler, so this one goes unhandled and takes down the app.

I'll wrap the whole body of the lambda in a try and catch ActivityNotFoundException only, showing a short Toast. That way both SDK branches are covered, and any other failure still surfaces. The context is already in scope for the Toast, and we're on the main thread, so the Toast is allowed. A test should check that on a device with no PDF viewer the Toast appears and the app does not crash.